The job tests keep their own private copies of the same two helpers: one follows a link on the web view's page once the page shows it, the other taps an object once it (and an optional cue object) appears. The copies have drifted. Their wait limits differ, and the tap helper's failure message gives only the scene name, not the scene dump. The trial mission path is also tested twice, in the mission tests and in the battle tests. Give the test classes one shared version of each helper, with the wait adjustable per call, and keep a single trial mission test that also confirms the web view really is the trial's page.

Right now JobTestsBattle has two private static helpers. Link waits until the loaded scene is TFSceneManager.SIMPLE_WEBVIEW and the "page" output contains "[" plus the text, allowing 900 frames, then requires "link <text>" to return an empty string. TapWhen waits up to 600 frames for the path (and the cue, if given) to exist, requires an empty result from "tap <path>", and then runs "frames 5". JobTests has its own Link with the same body but a 600-frame limit. JobTestsMission uses Tap and Link helpers of its own, probably local copies as well. Nothing about the behaviour is wrong. The problem is that each class has its own copy, and the copies no longer match.

The fix is to move both helpers into the shared static Jobs class, next to Jobs.Tap, so that every test class calls the same code. Link gets a wait parameter. The battle tests pass 900 because their web views come up after a battle or a scene load and can be slow. JobTests and JobTestsMission call it without an argument and rely on the default. I want that default to keep the 600 frames JobTests used, so those tests behave as they did before. TapWhen moves over with the same signature, path plus optional cue. Its failure message gains "\n" + Dump(), so a missing object shows the whole scene tree rather than only the scene name. That matches what Jobs.Tap already reports.

I could have kept a private helper in each class and only aligned the timeouts. But that leaves three copies that will drift again. A separate helper base class is another option, but Jobs is already where SignIn, Tap, Run and Dump live, and every test class already calls into it. So adding two more public statics there is the smallest change. The private copies in JobTestsBattle and JobTests are then deleted. In JobTestsMission, the existing Tap calls become Jobs.TapWhen and Link calls become Jobs.Link. I still need to check whether its local Tap helper is used anywhere else before I remove it.

The trial mission walk lives in two places: Tutorials_TrialMissionGoesToTheTutorialBattle in JobTestsMission and the special lesson test in JobTestsBattle. Both follow the same route. They go through the flag, the three buttons with their Finger cues, and the BackgroundTouch loop until the web view loads. I am dropping the mission-side copy and keeping the battle one, because the battle test continues into TutorialMissionBattle. The mission test's OpenMissions helper may lose its last user when that test goes, and that needs a look.

The battle test gets one new check. It asserts that BaseSingleton<GameWork>.Instance.simple_webview_url contains "tutorial_type=3" once the web view has loaded. JobTests already checks "tutorial_type=2" for its own tutorial sortie, so this confirms the guide opened the trial's page and not some other connect page. A comment will explain that the trial's party is none of the player's own, which is why the page still needs "Choose" before "Sortie".

On edge cases, Link only matches when the page contains "[" + text, so a link whose text is a prefix of another could match early. That behaviour is unchanged, and the callers' texts are distinct enough. TapWhen's cue is checked with GameObject.Find on every poll, as before. The 900-frame waits on Scene calls are untouched. To verify, I'll run the three test classes: the battle, raid, and trial tests still reach MyPage or TutorialMissionBattle, the tutorial chain in JobTests still reaches the dock and the guild battle, and the mission tests still reach DockScene and the sorties.